Running under Mono, the file dialogs return paths with forward slashes. Code that relies on backslashes, such as backup before overwrite, splitting file names and export paths, then misbehaves. Paths from dialogs should be normalized. The chapter list should also show its status-bar hint when the mouse enters it.

In this save routine, after ShowDialog returns OK, the code checks Dir(.FileName) to decide whether to make a backup copy before overwriting. Later code in the project splits file names on "\". Under Mono the dialog hands back "/"-separated paths, so those splits probably yield the wrong pieces. I will normalize .FileName with Replace(.FileName, "/", "\") right after the dialog returns, so that everything downstream sees one form. This matches what I do in the other save path, in the options dialog and in the export wizard. I prefer fixing it once at the dialog boundary over patching every Split or path use one by one.

Separately, ListView1_MouseEnter exists but has no Handles clause, so the status-bar text for the list never appears. I will wire it to ListView1.MouseEnter. A test should save a book through the Mono dialog and check that a second save over the same file still makes the backup copy.